When batch printing or archiving, a table that sits directly under a top-level node is left out of the generated list. Only tables inside a subfolder appear. Every selected table should be listed under a copy of its top-level node, whatever its depth.

When no existing copied ancestor is found, the fallback attaches the built chain under a new copy of the top ancestor, but only if node2 is non-null. By the existing comment, node2 is null both for a root and for a direct child of a root. So a table hanging straight off the top node is silently skipped. The node I actually need to attach is parentNode, which is null only when the starting node is itself a root. Keying the check on it drops tables only in that case. It is also what gets added under the new top copy.

I also register parentNode in listMyTreeNode alongside the top copy. Later lookups by Name can then probably find it instead of duplicating it. The parallel form path may need the same check. A test should run both batch print and archive on a top node that holds a direct table and a folder containing a table. It should expect one top copy whose children are the direct table, then the folder, with the nested table under the folder.